The dashboard refresh updates its labels from the background worker's thread. Windows Forms forbids touching controls from another thread, and with the cross-thread check on, the refresh fails. The figures should recalculate and show on the form without any cross-thread access.

Today BwDashBoard_DoWork calls RefreshDashBoard directly, so it runs on the worker's thread. Per its summary, that method runs every dashboard query in a fixed order on the shared command and reader. It also sets the dashboard's labels. Setting a label from a non-UI thread is illegal in Windows Forms. With Control.CheckForIllegalCrossThreadCalls on, this throws, the worker completes with an error, and the remaining figures keep their old values. The simplest fix is to have DoWork marshal the whole refresh onto the form's thread with Invoke(new Action(RefreshDashBoard)). This keeps the one-reader-at-a-time ordering intact and avoids splitting every query from its label assignment. The cost is that the queries now run on the UI thread and briefly block it. The worker still gives the IsBusy/RunWorkerCompleted lifecycle the callers rely on.

I also need to update the method's summary, because it says the method runs on the background worker. The test helper should turn on CheckForIllegalCrossThreadCalls in Start and reset it in Close. The dashboard test should capture e.Error from RunWorkerCompleted and assert that it is null and that no messages were recorded after each refresh, not only once at the end.